The generated wrapper classes in the kdu_mni namespace, Ckdu_overlay_params among them, are full of needless temporaries. A value is stored in a local such as tmp_result or tmp_ptr and then returned, with nothing done to it in between. This makes the simple getters hard to read and review. I want each getter to return its native call's result directly, with the same types, values and behaviour for every caller.

In Ckdu_overlay_params, _get_kref copies _kref into tmp_ptr before returning it. Each Int32 getter (get_codestream_idx, get_compositing_layer_idx, get_max_painting_border, get_num_aux_params) declares tmp_result, assigns the Module1 call to it and returns it. get_aux_param goes one step further. It reads a UInt32 into tmp_result_ext and then assigns that to an Int64 tmp_result. None of these locals changes a value, so each body can be a single return of the call.

get_aux_param is the one place to be careful. The comment says the unsigned 32-bit value is widened to Int64, so values above Int32.MaxValue stay positive. If I assign Module1.get_aux_param's result straight to the Int64 tmp_result, C# still applies an implicit UInt32-to-Int64 conversion, which zero-extends, so that behaviour holds. I keep the comment, the unsafe block and the outer tmp_result there, and only drop the intermediate. I do not add a cast, because an explicit cast to Int32 on the way would change the result.

The same cleanup applies across the other wrappers: Ckdu_output, kdu_line_buf, kdu_metareq and kdu_range_set. In those, temporaries like tmp_rhs, tmp_src and tmp_empty_set_defaults_to_zero become inline arguments, and the rest of each class stays as it is. A test should pin down that get_aux_param returns a positive Int64 for a native value of 0xFFFFFFFF. It should also check that the plain getters still return what the native side reports.